The fault-description loading and fault-history lookup code in this view model uses throwaway local names. The two passes over axis.BasicOL call their loop variable obj1 in one place and obj in the other, and the strings read back from faudsc are called temp. When reading or debugging the fault table logic, it is hard to tell what each variable holds, and the two near-identical passes look more different than they are. I want these locals to have descriptive, consistent names so the code reads clearly. Behaviour must not change at all.

The method that builds the fault list walks axis.BasicOL twice. The first pass only looks for the FAULT_CODES_MAX entry in blocks named "DM2020_FaultDescription". It splits the default value on commas, parses each piece with byte.TryParse into maxFault, and keeps the last parsed value as maxFaultNumber. The second pass goes over the same collection and the same block, treats every comma-separated value as a fault code, skips zero codes and the FAULT_CODES_MAX entry, and pairs each remaining one with the description piece at the same index. If the description has fewer pieces, it keeps the whole description. The loop variable is obj1 in the first pass and obj in the second. The numeral suggests some relationship between them, but the two loops are independent and each variable is scoped to its own foreach.

The two history lookups further down have the same kind of problem. Each one writes the slot index to fauhis with SilentWrite, reads faudsc with ReadUpdated, takes the substring after "min ", and stores it as either fault.FaultDescription or faultName. The string holding that read is named temp, which says nothing about what it is: the text of the selected history slot.

My plan is pure renaming. Both foreach variables become basicObject, which matches the declared type BasicObject and the collection name BasicOL. Using the same name in both loops makes it obvious that the passes iterate the same thing with the same filter. The temp locals become slotText, because the preceding comment says that writing the slot index to fauhis selects which entry faudsc returns. I considered giving the two passes different names to signal their different roles, but that is the confusion I am removing. The role is already described by the comments above each loop.

I also looked at pulling the repeated split and parse into a helper, or caching getDescription().Split(...), since it is computed twice per iteration. Either would change structure and possibly the order of evaluation, and this task is about readability only. I leave that for a separate change. The int i next to slotText is a conventional index-like name, so I keep it.

For edge cases, reusing basicObject in two sequential foreach loops is legal in C# because the scopes don't overlap. I need to check that no outer variable named basicObject or slotText exists in the enclosing method, or the compiler will report a conflict. In the second pass, every use of obj has to be renamed, including the three getDescription() calls inside the description-splitting branch and the Name check against FAULT_CODES_MAX. One missed occurrence would fail to compile rather than silently misbehave, which is reassuring. Quirks such as maxFault staying 0 on a parse failure, or IndexOf returning -1 so the substring starts at index 3, remain exactly as they are.

No other files should need edits, since all of these are locals. For verification, the existing behaviour is what a test should pin down. Given a BasicOL with a FAULT_CODES_MAX entry and a description block with comma-separated codes and descriptions, the produced faults, their descriptions and maxFaultNumber should be identical before and after. The history lookup should still return the text after "min " for a mocked faudsc value.